In the reflective loading loop, the local variable names are misleading: the type of T, the info being loaded, is called provider_type, while the type of P, the actual provider, is called generic_type. This makes the code hard to follow and easy to break. The names should describe what each type really is, with no change in behaviour.

For each row the reader returns, the loop takes typeof(T) and typeof(P). It reads the static "Provider" property from T and casts the value to P. It then looks up a "Load(IDataReader)" method on P and invokes it on that provider to build a T. The variable holding typeof(T) is named provider_type, even though T is the info class that only exposes the provider. The variable holding typeof(P) is called generic_type, which says nothing about its role. Someone reading GetProperty on provider_type would assume the property comes from the provider class, which is backwards.

I'll rename typeof(T) to info_type and typeof(P) to provider_type, and update the GetProperty and GetMethod calls to match. Both type lookups could be hoisted out of the per-row loop, but I'm keeping this to naming only so the behaviour stays exactly the same. Nothing outside this method should need to change. The existing loading path should produce the same dictionaries from serializeDBInfo as it does now, and a test over that path should confirm it.